Several battle UI scripts compare boolean fields against a throwaway local variable set to true, instead of comparing against the literal. This is noise that makes the effect and end-score logic harder to read. The checks should read plainly, and behavior must stay exactly the same.

In effectUpdate and endEffect, the method declares a local isTrue set to true. It then tests _effectFlag == isTrue, and in effectUpdate also _endFlag == isTrue. The local is never reassigned, so every comparison is just a check that the flag is true. The indirection makes a reader wonder whether isTrue could vary, which it can't. I'm replacing each comparison with == true and dropping the local. A bare flag test would be tidier, but it would make these spots differ from the rest of the generated-looking style. Keeping the explicit comparison makes the change mechanical and obviously behavior-preserving.

The same pattern appears in UI_Battle_SerifWindow.getCharacterEffectFlag and UI_Battle_StatusAll_UnitIcon.setActive, so I'm changing those together for consistency. Other files probably use it too and still need a look. There are no edge cases, because the values are plain bools. A test only needs to confirm that the flag-driven branches and getCharacterEffectFlag's return value behave as before.